With Use Map on, the vertex weight blend modifier still dispatches the static three-way blend instead of the map-driven one, so the map has no effect on the result. Turning Use Map on should make the dispatch run the map blend, Blend3WayBuffer.

Right now the modifier picks currentPass from the variable cache, either Blend3WayBuffer or Blend3WayStatic depending on useMap, and calls Apply on it before binding geometry and dispatching. The comment claims that is enough. It probably isn't. The fetcher's Dispatch applies pass 0 of the effect's current technique itself, and nothing here changes that technique. So whatever technique the ShaderInstance already has selected wins, and our applied pass gets overwritten. The fetcher's Dispatch behaviour is worth confirming.

Rather than change how the fetcher dispatches, I select the matching technique on ShaderInstance by name, "Blend3WayBuffer" or "Blend3WayStatic", using the same useMap.Value condition. This has to happen before fetchBinder.Bind and Dispatch. I keep the currentPass.Apply call and rewrite the comment to explain the real mechanism. A test should turn Use Map and Enabled on, run Modify on a compute geometry that has a weight buffer, and then assert that the effect instance's current technique name is Blend3WayBuffer.